When a report is run by Date, the cutoff date is written into the SQL as a month/day/year string. How that string is read depends on the database's language and date settings, so the report can misread the date or fail. It should filter by the date the user picked, whatever the server's language and date settings are.

When cboReportBy is "Date", the code parses datReportDate.Text with the current culture and puts it into sqlWhereClause as a quoted literal in MM/dd/yyyy form. The database then has to read that string back. A month/day/year literal is probably read by the server's date-format setting, so under a day-first language 03/31/2024 fails, and a date like 04/03/2024 quietly turns into the wrong day. On top of that, calling ToString with a custom format and no culture uses the current culture's date separator, so "/" may not even come out as a slash.

I'll switch the literal to yyyyMMdd and format it with CultureInfo.InvariantCulture. The unseparated form is probably read the same way whatever the server's settings are. Keeping the value inside the concatenated string is the smallest change that matches how the rest of the clause is built. The parsing side stays on the current culture, which is still right for what the user types. A test should check that 31 March 2024 gives '20240331', and that 3 April gives '20240403', both under a non-US current culture.